There are two configuration bugs in the basic shell. A key set in appsettings.Development.json cannot override the same key in appsettings.json, because the base file wins, so local logging tweaks have no effect. Services that ask for IOptions<AppInfo> get a default, empty AppInfo instead of the shell's app id, servers and auto-login settings. Both should reflect what the app actually configures.

Today the constructor adds the optional development JSON first and the required appsettings.json after it. ConfigurationBuilder lets later sources win, so shared keys always come from the base file. The fix is to swap the order so the development file is added last. The Serilog logger is built from this configuration before extensions load, so a development file that raises MinimumLevel should silence output such as the LoadExtensions messages. The comment above the builder needs to say the opposite of what it says now.

The AppInfo registration is broken because the Configure lambda only reassigns its parameter, so the options instance keeps its defaults. Copying fields one by one into the parameter would work, but it duplicates the constructor arguments and drifts whenever AppInfo grows. Registering Options.Create(AppInfo) as a singleton hands out the very instance OnCreateAppInfo returned. Tests should check that IOptions<AppInfo>.Value is the same object as shell.AppInfo. They should also check that a temporary appsettings.Development.json with MinimumLevel Fatal suppresses extension-loading logs, and the test must delete that file afterwards.